When sending or saving a logo fails (the image or file can't be read, or a serial write throws), the tool shows the error but then carries on. It goes on to use bad data or reports "Send Logo OK" or "Save Logo OK" anyway. After an error, the operation should stop, and no success status should be shown.

Each of these handlers wraps its risky step in a try/catch that calls MessageBox.Show(err.Message) and then falls through. In the send path, execution then reaches new Bitmap(textBox_logo.Text, true), or the `if(length > 0)` block, after a failure earlier in the handler. That probably throws again or works on half-initialized state. Inside the send loop, a failed write still advances send_offset by thick and reduces length. Separately, when SerialVailedCheck() returns 0, the loop `break`s and still sets StripStatus_info to "Send Logo OK". The save path likewise sets "Save Logo OK" in green after a caught exception.

The fix is to return immediately after each error message, and to return instead of break on the failed serial check. The other option, tracking a failure flag and checking it before the status update, would add state to every handler for no benefit. Early returns keep each failure local. A test should confirm that a bad logo path or a write failure leaves the status text without the "OK" message.